The queued-upload dispatcher in the mobile core utilities does not line up with the save routines it is meant to call. Every branch passes the SaveOnServer type in front of the session and the queued item, which fits none of the current save signatures, and some routines take the item before the session. Queued exceptions, issue and action attachments, locations, meters, location equipment, task equipment, tasks, task attachments, latches and status changes should each reach their own save routine with the right arguments. Offline work then syncs to the server instead of failing at the dispatcher.

The dispatcher checks elementType against each queued model and hands the item to a matching save routine. Every one of those calls puts typeof(SaveOnServer) first, then userSession, then element. The save routines themselves take a session and an item and nothing else. For example, SaveOpIssue takes (UserSession, MobileException), and SaveIssueAttachment and SaveActionIssueAttachment take the session and their attachment. Meanwhile SaveMeter, SaveLocationEquipment and ChangeTaskStatut take the item first and the session second. The leading Type argument is unclear in purpose, and it leaves the dispatcher bound to signatures that do not exist.

My plan is to drop the Type argument everywhere and pass each routine its own argument order: (element, userSession) for SaveMeter, SaveLocationEquipment and ChangeTaskStatut, and (userSession, element) for the rest. The pattern hints at another option, a reflective helper that takes a Type and looks the method up by name. I would rather not do that. It hides argument-order mistakes until run time, and direct calls let the compiler check every branch. For the calls to work without an instance, the routines the dispatcher uses have to be static. SaveOpIssue, SaveIssueAttachment, SaveActionIssueAttachment and SaveDataArchDW become static, and SaveOnServer becomes partial so the task-related pieces can live in their own file. SaveTaskUsedEquipment also needs a real static body. It maps a negative ID_TASK, and any offline meter or location ids on the equipment, to server ids when a mapping exists. It treats a null server reply as a failure without an exception and puts the original ID_TASK back on failure. Alongside this, CheckIfMappingExsists moves from ref to out, so every caller in the meter and location-equipment code has to switch as well.

The remaining branches are the readings and the single-latch wrapping. The lines around them describe their conversion into an array or a list before the call. I still need to check that those overloads, SaveTask, SaveTaskAttachment and SaveLocation match the new calls and are static.

Tests should send one item of each queued type through the dispatcher and confirm it reaches the right routine with the session and item in the right positions, especially the three item-first routines. For SaveTaskUsedEquipment, tests should cover a negative task id with and without a mapping, a null server reply returning (false, null, null), and an exception returning false with ID_TASK restored.